Only one loaded level group can sit beside the built-in "Single" mode group today, so any additional groups that LoadData reads have nowhere to go. The level group storage should hold up to ten loaded groups alongside the single mode group.

The constructor allocates m_LevelGroup with two slots. Index 0 is filled with the "Single" group, with m_bForceDisplayScore set to true, and the summary comment says LoadData fills from index 1 upward. So only one loaded group fits. Any group beyond the first either runs past the array or gets dropped, depending on how LoadData guards its index, and that still needs a look. The fix is to size the array at eleven: one slot for Single plus ten loaded groups. I also update the summary comment so it states the new capacity.

Growing to a List would be more flexible, but the field is a protected array and other code probably indexes it directly, for example through m_PlayingLevelGroup. A fixed size keeps every access pattern as it is. I need to check how LoadData and anything else iterating m_LevelGroup handle empty (null) slots, now that unused entries are far more likely. A test should load ten groups and confirm they land at indices 1 through 10. It should also pin down how an eleventh loaded group is handled.